The parameter names on the analytics layer data service interface are misspelled "analtyicsTileLayer". The fiducial service has a similar "fiduicalId". These typos show up in IntelliSense and in generated docs, and they look careless. The parameters should be spelled correctly. The methods should behave exactly as before.

The analytics layer data service interface declares GetLayerData and CreateLayerData. Both take an ILayer parameter named analtyicsTileLayer, with the letters transposed. The sample fiducial service interface has the same kind of slip in DoesFiducialExistsInSampleArea, where the int parameter is fiduicalId. The neighbouring CreateFiducial already spells it fiducialId. I'll rename these to analyticsTileLayer and fiducialId. Only the names change. Types, method names and the doc comments stay as they are, so the interfaces are binary compatible. Behaviour does not change.

The one thing that can break is a caller that passes arguments by name, for example analtyicsTileLayer: layer. C# resolves named arguments against the declared parameter name. I still need to search the solution for that usage. I'll also check the implementing classes. Their parameter names can differ without breaking the build, but they should probably match for consistency. There is no new behaviour to test. A successful build of the solution is the real check.